The Facebook invite popup builds its invite and share dialogs with local variables named url1, picture1, url2 and picture2. The numbers say nothing about which dialog each value belongs to, so a reader has to trace each one to its call to tell them apart. The names should say whether a value is the invite or the share link or image. Behaviour must not change.

The method has two independent branches. When facebookInviteConfig.invite_url is non-null, it builds a link Uri and an image Uri and passes them to FB.Mobile.AppInvite with AppInviteCallback. When share_url is non-null, it sets ShareDialogMode to NATIVE, builds another link and image pair, and passes them to FB.ShareLink with the "Word Ranch" title, the description text and ShareCallback. Both pairs hold the same literal values. The only thing that tells them apart is the trailing 1 or 2, which says nothing about purpose and is easy to mix up when both branches look almost identical.

I'm renaming the locals to inviteUrl and inviteImage, and to shareUrl and shareImage, so each name states both the dialog and the role. I'm keeping them as separate variables in each branch rather than sharing one pair. Sharing would tie the two dialogs together and change how the code reads beyond a rename. The Uri literals, the argument order, the callbacks and the NATIVE mode setting all stay exactly as they are. The locals are scoped to their own if blocks, so nothing outside the method refers to them and no other code needs updating. A check only needs to confirm that the project compiles, and that each branch still passes the same link, image and callback to its FB call.